A timer created directly with new has no native entity behind it, so calling init or setMode on it works against a null pointer. Standalone timers should get their own native entity and release it exactly once. Timers that belong to a device should use the device's entity and never free it, so nothing leaks or is freed twice.

Right now TimerClass declares two native pointers, _pEntity and _rEntity, but nothing sets either of them. init hands _rEntity to pModule_BrainStem_init, and setMode passes it to pModule_timer_setMode, so a user-built timer calls native code with an unset pointer. _pEntity should mark ownership and _rEntity should be what every call uses. I plan a public constructor that allocates through NativeHeap.New and points both fields at the result. I also plan an internal constructor that takes an entity embedded in a device's native object and sets only _rEntity. That split lets one free path work for both cases without a separate ownership flag.

The free path nulls _pEntity after NativeHeap.Delete, so a second call does nothing. This relies on NativeHeap.Delete accepting null, which I still need to check. I still need to confirm where Destroy gets called (a dispose path or finalizer). Relay, Rail, Store, Signal, System, Temperature and RCServo need the same treatment. Tests should check three things: a new timer's init reaches a real entity, destroying it twice frees only once, and a device-backed timer never frees its entity.